The sixth filter button on the mini story panel (StoryCtrlMini02) does not match the cross panel. Today values 2 and 3 split the list into opened and locked stories. Instead, each value should show the stories of a single year, as the cross panel does, so both panels filter the same way.

Right now m_filterBtn6Value runs through a switch. Value 1, and any unknown value, shows everything. Value 2 hides entries whose openFlag is false, and value 3 hides entries whose openFlag is true. The plan is for stringListMini's choices 2 and 3 to mean one year each, matching the cross panel. So the openFlag checks are the wrong criterion, even though the rest of the switch and the hideFlag handling can stay as they are. Each entry's opDate starts with a four-digit year. I'll parse the first four characters and hide an entry when that year is not 2017 for value 2, or not 2018 for value 3.

Parsing is needed because opDate is a string. Any entry with a short or non-numeric opDate would throw, so I'm assuming opDate always has that format. The field comment needs updating to describe the new meaning. Tests should check three things: value 1 keeps every entry, value 2 keeps only 2017 entries, and value 3 keeps only 2018 entries, whatever each entry's openFlag is.